When a unit of measure is more than one step away from its schedule's base unit, the conversion walk never gets past the first step. It keeps retrieving this unit's own base unit again and again. The walk should follow the whole chain so multi-level conversions reach the real base and return the correct quantity.

The loop that hunts for the schedule base builds a new ADNDynUom from `baseuom` on every pass. That field belongs to the instance the method runs on, so every pass builds and retrieves the same first-level base unit. If that unit is not the schedule base but still has a baseuom, `findBase` stays false and `tryIndirect` stays true. The loop then never moves forward and keeps multiplying `quant` by the same quantity, costing a round trip every time. The comment above the loop says the same thing: it retrieves "the unit named by this instance's baseuom."

The smallest fix is to keep a cursor, starting at `this`. Each pass reads the next unit's id from the cursor's `baseuom`, and the cursor moves to `uindirect` after its quantity, name and id are taken. This keeps the exit conditions and the accumulation as they are. I considered overwriting the instance's own baseuom instead, but that would change `this` as a side effect. The comment needs to say "the previous unit's baseuom."

A test should build a chain of three levels and check two things: the product of the quantities, and that `uomName` and `baseId` end at the schedule base. A one-level chain should give the same result as before. I still need to check whether a cycle in the data could loop forever.